The line chart draws its average lines in the wrong place whenever YMinValue is not zero. The data points and the averages should sit on the same scale, and the labels should show the real data values. Today the point labels show each value minus YMinValue, which is confusing. Both the overall average and the per-series averages should move together with the points. Separately, rendering a chart creates pens, brushes and string formats that are never released. A page that renders many charts leaks GDI handles, so every object created during rendering should be cleaned up.

The rendering method subtracts YMinValue from every cell value before it maps the value to a pixel row. The value ends up as temp, and temp feeds the usual expression built from TopHeith, Heith, YGroupLength, YGroupValue and YInitGap. The point label then prints Math.Round(temp, 2), which is the shifted value and not the one in the data. The per-row overall average is built from temp + YMinValue, so it is raw, but it goes through the same mapping with no shift. The per-series average cg is also raw and also mapped with no shift. So when YMinValue is set, the points move down by the shift while both kinds of average line stay where a zero minimum would put them.

The fix keeps the raw values for display and applies the shift only when mapping. The point label prints temp + YMinValue. The overall average maps avg - YMinValue, and the series average maps cg - YMinValue. The labels next to the averages already show raw numbers. The overall-average label recomputes its average from the chart cells, and the series label prints cg. I could instead carry shifted averages and add the minimum back at the label. That would spread the offset over more places, so I keep one rule: everything is raw until it reaches the pixel mapping.

The leaks are the second problem. The comment at the top already admits that pens and brushes are not wrapped in using blocks. The scale ticks create a new black Pen for every tick. Those can use the stock Pens.Black, which must never be disposed. The point labels and the filled nodes build a new SolidBrush from InfoTextColor each time. They can share analysisTextBrush, which probably already holds that colour and is used elsewhere; I should confirm how it is constructed. The negative-NodeSize outline pens, the average-label brush and the unit-label brushes get using blocks.

indexFormat is reassigned once and indexLinePen is reassigned twice, so each old object must be disposed right before its new one is created. Each indexFormat2 is disposed after its DrawString call. extPen is created inside the series loop, so it is disposed at the end of each pass. Before the image is written out, I dispose pen, pen1, analysisTextBrush, indexLinePen, indexFormat and formatColumns. I need to check that none of these is used after that point. The header comment should then say that the objects are disposed once they are done with.

Some edge cases stay as they are. A negative NodeSize still draws an outline ellipse with a negative size, and zero still draws no node. The comment notes that with zero rows the series average is NaN, and this fix does not touch that path. Pens.Black must not reach any of the Dispose calls, and it doesn't, because the ticks use it directly. The bar chart has the same pattern: tick pens, a format that gets reassigned, and a value tip that is measured from YMinValue. It probably needs the same treatment alongside this change.

A test should render the same data twice, once with YMinValue 0 and once with YMinValue 10. It should use YGroupValue 10 and YGroupLength 20 so the shift is exactly one 20 px step. Point labels and both average lines should be on, and axes, text, scale and borders should be off. Every pixel of the first image should then match the second image 20 px lower. That proves the averages move with the points. It also proves the labels keep the raw values, because shifted labels would render different text.